The tactical command palette no longer compiles against the current core code, so the UI assembly is broken. The palette still refers to order-queue options, mouse-mode paths and an imported namespace that the core tactical code no longer exposes in that form. I want the palette to build again and to behave as before. Attack, Guard, Capture, Attack Turrets and Repair still toggle their pointer modes and light the right buttons. Retreat and Mine Nearest still add to the selection's order queue when SelectAdd is held and replace the queue when it is not.

The palette's button handlers do two kinds of work. The targeting buttons (attack, guard, capture, attack turrets, repair) call MousePointer.toggleHoldMode with a fully qualified Core.Tactical.MouseModes value and then refresh the button states. The immediate-order buttons (retreat, mine nearest) call ShipSelection.giveRetreatOrders or giveMineNearestOrders with a QueueMethod chosen by whether "SelectAdd" is held. updateStates switches on MousePointer.GetMode() with the same qualified MouseModes cases to decide which button to turn on.

The build fails because these references no longer match the core code. Orders is now treated as a type rather than a namespace. The sibling files switch their import to a static using of JALNERO.Core.Tactical.TacticalAI.Orders, so a plain namespace using of it no longer resolves. The QueueMethod members this file uses, Append and Replace, are gone. Elsewhere the code now uses Add and New, and the default queueMethod on the job item becomes QueueMethod.New. The JALNERO.Core.ShipOps using also probably no longer resolves, and nothing in this file appears to need it. The qualified Core.Tactical.MouseModes form probably no longer resolves either. The file already imports JALNERO.Core.Tactical, so the bare MouseModes name is how the rest of the code reaches it, and the input manager uses MouseModes.Move unqualified.

My fix is to follow the convention the other core files already adopt rather than invent a local alias. I will switch to the static using of Orders, drop the ShipOps import, and refer to MouseModes by its bare name throughout. I considered qualifying QueueMethod through TacticalAI.Orders at each call site, as the job-queue item does. With the static import in place that only adds noise, and it would make this file read differently from its neighbours.

The queue mapping needs care, because the intent is written in the comment above the retreat handler: holding SelectAdd appends, otherwise the order replaces the current queue. Add is the appending choice and New is the replacing one. This matches how the input manager now maps SelectAdd for jump orders, Add when held and New otherwise. I must not pick Execute or OnTop by analogy; both appear in old code elsewhere and are no longer used there. The MouseSubModes cases in the Move branch check Move and MoveAttack. The input manager now sets MouseSubModes.Move rather than MoveNormal, so that check should still line up, though I want to confirm no other submode still needs listing there. The Mine and Focus cases still do nothing, and I will leave them that way.

Beyond this file, the other consumers of Orders and the renamed members need the same treatment. Those include the input manager, the game-state data, the ship and squadron code, and the ability launcher. They are being updated alongside this one, and further files still need a look before the whole project compiles. I also need to check that dropping the ShipOps using does not hide a type this file relies on. A compile of the UI assembly will show that directly.

A test should check the queue mapping and the button highlighting. With SelectAdd held, retreat and mine-nearest should pass QueueMethod.Add; without it they should pass QueueMethod.New. After each targeting button is pressed, updateStates should light exactly the matching button for the mode MousePointer reports. The Move branch should still light Move for both the Move and MoveAttack submodes.